The boss scripts no longer compile cleanly because the path follower's movement-direction enum has been renamed and the unused dialogue namespace import no longer fits. The boss charge attack and attack scheduler need to build again and keep behaving as before.

In BossChargeAttack, the check that runs while the agent's PathFollower is running compares PathFollowerAgent.Direction with PathFollower.EMovementDirection.Forward. It uses that to choose t as 1.0 or 0.0, then samples the path point and measures the squared distance to the agent. The enum is now named PathFollower.DirectionType, so the old reference has to change. The logic stays the same: Forward still maps to 1.0 and anything else to 0.0. The file also imports UI.Dialogue, and nothing in the visible code uses it. It is probably left over, so I'm dropping it rather than keeping the dialogue UI dependency.

BossAttackScheduler has the same stale import, and I'm removing it there too. Its FSMOwner lookup in Awake now goes through an explicit this.GetComponentInParentWithAssert call, which suggests the helper is becoming an extension method. I still need to check any other EMovementDirection users in the project. A useful test would confirm that a forward-moving charge still targets the path end and a backward one targets the start.